The graph, list and node code calls a helper in Borland.Delphi.Units.System to get an object's metaclass. The helper's name is an unreadable string of hex characters, so nobody reading code such as the graph writer can tell what the call does. I want that helper to carry a descriptive name, GetMetaFromObject, and every caller to use it. Behaviour and serialized output must stay exactly as they are.

In this file the graph writer walks the nodes and writes each node's class name before its data. It gets that name by passing the node through `__nef0726f7190bd53527b35cfc`, casting the result to `TGGraphNode.TGGraphNodeClass`, and handing it to `TGGraphNode.ClassName`. Edges are written the same way in both branches, with `Node[I]` cast to `TGGraphEdge.__Class`. The name gives no hint that the helper returns a metaclass, and the same call turns up in the node constructors that build default captions and in the `Assign` error paths. It also appears in the `TGInterfaceList` range checks that call `Error` on the metaclass.

I am renaming it to `GetMetaFromObject` at each call site. The casts, the `ClassName` calls and everything around them stay the same, so the written stream does not change. I considered keeping the old name as an alias next to the new one. I would rather move every caller over, because two names for one helper would leave the confusion in place. That means each file that calls it has to change together. Any caller I miss stops compiling, so a full build tells me whether I found them all. I leave `__nd4cd7ea24a2e75b168225417` as it is for now. It is just as unclear, but it is a separate helper.

A test should write a graph with several node and edge classes and check the output. Each node record should start with its class name. Each edge record should have its class name, then the `WorkTag` of the from node and the to node, and then its data. Reading the stream back should give the same graph. A test for default node captions, such as "TGGraphNode7", and for the list index errors would cover the other callers.